The favourites gallery code, which handles moving, deleting, editing, importing and sizing saved views, is hard to read and review. Its locals carry meaningless names like `num`, `num2`, `list`, `text` and `flag`. One call to the project file's stored-record reader also goes through an unclear numbered method name. I want the names to say what each value is: a selected index, the selected pages, a confirmation question, a width or height, an import path. That makes the index guards and layout arithmetic easy to check. Behaviour must stay exactly the same: same ordering rules, prompts, sizes and import results.

Today the gallery manager's move handlers each call GetSingleSelectedItem with an out parameter named `num`. They then compare, remove, adjust and reinsert using that same `num`. Move-to-top and move-up guard with `num > 1`, so the pinned current view at index 0, and a view sitting at index 1, never move into slot 0. Move-down guards with `num < Items.Count - 1`. Move-to-bottom has no index guard at all and relies on UpdateCommandStates to keep the pinned row out. The logic is fine. The trouble is that `num` says nothing about what it holds, so every reader has to work that out again. I rename it to `selectedIndex` and keep each comparison, each decrement or increment, and each Insert/RemoveAt position exactly as it is.

The delete handler uses `list` for the pages gathered by GetSelectedPages and `text` for the confirmation message. These become `selectedPages` and `question`. The handler still disables DeleteCommand when nothing is selected. It still picks string 1303 with the title for a single page and 9532 with the count for several. It still deletes only on an explicit Yes. Inside GetSelectedPages the accumulator becomes `pages`. The loop still starts at 1 and skips null tags. In the edit handler, `text` holds the title captured before the dialog runs, so it becomes `title`. `flag` records whether TryRename succeeded, so it becomes `renamed`. The branch that falls back to SetItemText and compares colours by ARGB stays unchanged.

The sizing code has the same problem. ResizeToFitContent uses `num` and `num2` for the results of CalculateWidth and CalculateHeight. I name them `width` and `height` so the parent bounds read naturally: right edge minus width minus 4, then width plus 4 and height plus 4. CalculateHeight's `num` is the method_1 row count plus two, so it becomes `rowCount`. Its `num2` is the raw height before clamping, so it becomes `height`. The clamp to between 180 and 800 is untouched. GetFavoriteList's `list` becomes `favorites`, and the current view model is still inserted at index 0. ImportFromFile's `text` is the chosen file path, so it becomes `path`, and `list` becomes `pages`. The null/empty check and the 9533 message built from the file name without extension stay the same.

One call reaches outside this class. The `.db` branch of the import reader calls `method_253` on a new ProjectFile, passing a lambda that hands the stream to dataSourceManager.ReadPages. That method is being given the readable name `ReadStoredRecord` on ProjectFile. I update the call here, and I still need to check every other caller of the old name so the project still builds. The lambda and its `favoritesById` argument stay as they are. I am deliberately not touching the other unclear names such as `gclass201_0`, `method_17` or `method_16`. Renaming those means changing their declarations elsewhere and widens the change. The same local-renaming pass is being done in a few other forms, and this file follows the same approach.

The main risk in a rename like this is shadowing or a missed occurrence. For example, in a move handler one `num` could survive next to `selectedIndex` and still compile if another `num` were in scope. Since each method declares its own local, a missed rename should fail to compile rather than change behaviour. I still reread each method to make sure every use in it was converted together.

Tests should pin down that nothing changed. Cover these cases:
- Moving a view at index 1 up or to the top leaves it in place.
- Moving index 2 up lands it at 1.
- Moving the last item down does nothing.
- Moving to the bottom appends.
- Deleting with only the pinned row selected disables Delete.
- An import file that yields no pages shows the error.
- Resizing keeps the right edge fixed, with height clamped between 180 and 800.